Some of the stronger bots search for a good throw, but they do not begin that search from the throw they just simulated. The first simulated throw's score goes nowhere, so the comparison starts from a leftover value and the bot may keep a worse throw. The target choice among opponent stones near the center can also skip valid stones when the first stone is off to the side. The guard throw for an empty house never uses one of its placements. Bots should weigh every candidate fairly and use all of their guard options.

In each of the three search branches, the first iteration simulates a throw and scores it with evaluate() plus some random noise. That score goes into a local, t_evaluation in two branches and first_evaluation in the third, and then it is dropped. Later iterations compare against best_evaluation, which still holds whatever it held before. The new test checks that it is not -999999.0 after one frame, so the old value is probably a very low sentinel. I will assign the first score straight to best_evaluation. Adding an extra comparison would also work, but this throw is the baseline the search should start from, so plain assignment says what is meant. I keep the noise ranges as they are: ±200, ±400 and ±100.

The target selection starts with c = 0 and switches to stone i only when i is within 2.0 of the center line and has a smaller y than c. If stone 0 is far out, a centered stone with a larger y never wins, and c stays on the stone that fails the test. I will also accept i whenever c itself is outside the 2.0 band. If no stone qualifies, c still ends up at 0. That was true before too, and the code after this point still needs a look. The loop starts at i=1, so it does nothing when there is a single stone.

UnityEngine.Random.Range with integers excludes the upper bound, so Range(0,2) only ever gives 0 or 1. I am changing it to Range(0,3) so the next case can be chosen as well. I should check that the switch has a case 2. A test should check that after one frame of make_move, for bots 5, 7 and 10, best_evaluation no longer holds the -999999.0 sentinel.